The server settings dialog checks three numeric fields (overflow file critical size, database critical size, and maximum recent events) against lower limits that are typed in as bare numbers. Each number appears twice: once in the range check and once in the error message that tells the user the allowed range. The upper limits are already named once. If someone changes a lower limit in one place and not the other, the dialog will reject values that its own message says are allowed. Each lower limit should be defined in one place next to its maximum, and the dialog should behave exactly as it does today.

Right now the overflow and database critical-size checks reject anything below 100 and above MAXIMUM_OVERFLOW_CRITICAL_SIZE or MAXIMUM_DB_CRITICAL_SIZE. The recent-events check rejects anything below 1 or above MaxRecentEvents. The matching error methods, OverflowCriticalSizeError, CriticalSizeError and MaxRecentEventsSizeError, format their resource strings with the same literal 100 or 1 as the lower bound and the named value as the upper bound. That is the whole problem: each lower limit is written twice and tied to nothing. The upper bounds show the pattern the code already expects.

I'll add MINIMUM_OVERFLOW_CRITICAL_SIZE and MINIMUM_DB_CRITICAL_SIZE, both 100, and MIN_RECENT_EVENTS, 1, next to the existing maximums. Then I'll use each one in both its check and its message. The two size minimums are both 100 today, but I'm keeping them as separate constants because they limit different files, and one shared name would tie them together by accident. The recent-events name is shorter than the other two. I'll check what sits near MaxRecentEvents and match its style if that reads better. I did think about a small helper that takes a value, a minimum, a maximum and a message key, and does both the check and the error. It would remove more duplication, but it changes how the three handlers are built. For now, one source of truth per limit is enough.

Behaviour has to stay the same. The checks use strict less-than on the minimum and strict greater-than on the maximum, so both ends are allowed values. The new constants must therefore hold exactly 100, 100 and 1. The int.Parse calls and the code that runs before them stay as they are, so non-numeric input behaves exactly as it does now. While I'm in this file, browseDatabaseFile_Click copies Application.StartupPath into a local that is used only once. I'll assign it straight to InitialDirectory. The result is identical.

The same tidy-up fits the related server and client files. There I'm removing casts that do nothing, such as the Delegate[] cast on GetInvocationList, the bool cast on row.Checked, the cast on the OleDbError element, and Convert.ToString on what is already a string. I'm also dropping a StringBuilder that only wraps a single String.Format. In GetPrimaryKeyValues, the literal 3 becomes PRIMARY_KEY_NUMBER_OF_ITEMS, and the comment there about column order still applies. None of these should change behaviour. I still need to confirm that SELECT_TOP really is a string and that the Errors indexer returns OleDbError before I drop those conversions.

Tests should check the boundaries on both sides of each lower limit. For each critical size, 99 should be rejected and 100 accepted. For recent events, 0 should be rejected and 1 accepted. The error messages should still show the same numbers they show today, with the lower bound first and the maximum second. A test that reads the constants and compares them with the text of the formatted message would catch the two places drifting apart again.